The firmware update for the LM293 image stops one page short: it writes from 0x2000 up to the block at 0x7E00 and never flashes the last 256-byte page at 0x7F00. Separately, when the unit fails the boot password check, the update carries on sending data anyway. Both should be fixed: the whole image is written, and a failed boot handshake ends the update as failed.

The write loop starts RomAdd at 0x2000 and runs while RomAdd < 0x7f00. Each pass sends the 256 bytes from Bin at RomAdd. The loop condition and its comment both stop at the block that starts at 0x7E00, which is 95 blocks, so the page at 0x7F00 is never sent. The image reaches 0x7FFF, so the bound should be 0x8000, giving 96 blocks. I'll fix the comment to match. I also need to check that the progress count and the Bin length cover the extra block. A 32 KB image does reach 0x7FFF.

In both boot routines, BootPass is folded with oSerial.Check_return(PassWord, 170, 5), but nothing tests the result. The 262-byte data packets go out even when the unit never reached boot mode. An early return false right after the check matches the earlier guard on the step before it. This is simpler than threading BootPass through the block loop.

A test should flash a 32 KB LM293 image and check that 0x2000 through 0x7FFF matches the image. It should also check that progress reaches 96/96 and that boot entry, erase and end each happen once.